Several places in the model code use throwaway local names such as temp, tmp, gfg and orwwm that say nothing about what the variable holds. The BACnet conversion loop is one of them: it stores the looked-up mapped object in a variable called temp. Readers have to trace each assignment back to see what they are looking at. Give these locals descriptive names, with no change in behaviour.

In the conversion loop over objectsToConvert, each object's UId (as a string, or null when it has no value) goes to GetMappedObjectByUid, and the result lands in temp. When temp is null, the loop logs a warning through _logger.AddWarn and continues. Otherwise it copies InstanceNumber and sets IsPublished from the old IsVisible flag. It sets ObjectType only when obj.ObjectType has a value. That value is parsed through EnumModel.BacnetObjectTypes and cast to EnumC.BACNET_OBJECT_TYPE. The name temp hides the fact that this is the target object being written to, which matters because the source is named obj.

I rename temp to mappedObject, after the lookup method that produces it. The same pass gives names to the other vague locals: tagAttribute, option, newItem, value and response. I am not touching logic. The null check, the continue, the warning text and its arguments, and the conditional type assignment all stay exactly as they are, and so does the Enum.Parse call. Because this is a pure local rename, no callers change. Tests should still show that unmapped UIds log a warning and are skipped. They should also show that an object without a stored type keeps the type set by the template.